Numeric fields in a schedule file are read using the machine's current culture. On a comma-decimal locale such as German, a value like "24.5" is misread. Files should parse the same way on every machine regardless of its regional settings.

Right now parseDouble and parseOptionalDouble call double.Parse with NumberStyles.Float | NumberStyles.AllowThousands and a null provider, so the current culture picks the decimal and group separators. Under de-DE the "." counts as a group separator, and AllowThousands lets it through. "24.5" then probably comes back as 245, with no error raised. The file format itself does not depend on the reader's locale, so the parser should not either. I'll pass CultureInfo.InvariantCulture in both places. I keep the existing number styles, so "1,234.5" is still accepted. Setting the culture on the calling thread is not an option, because the library would then be changing state its caller owns.

For the test, I add a case to the existing calculated-fields test. It temporarily sets CurrentCulture to de-DE, parses a sample where one value is "24.5" instead of "24", and asserts that activity 1's RemainingDuration is 990 and its TotalFloat is Some(1470). A finally block restores the original culture so other tests running on the same thread are not affected.